The close-order view model still uses the old trade-mode and order-mode names: member pricing, non-member pricing, and a wait-execution default order mode. The rest of the terminal now speaks of bid goods, market-making goods, and an invalid "no order mode" value. So this screen no longer agrees with the shared definitions. It decides bid-versus-market behaviour, pips loading, expiration choices, max lot and order-type enabling from the wrong names. Bring it into line with the current vocabulary so closing a position behaves the same as the other trade and account screens for each kind of goods.

Right now this view model branches on TradeModeType.MemberPricing and TradeModeType.NoMemberPricing everywhere it needs to tell the two trading styles apart. MemberPricing is the branch labelled 竞价 in the quote-refresh switch. It shows the bid panel, disables the order type, restricts expiration to the single value parsed from "0", and makes max lot come from the holding's available quantity. NoMemberPricing is the 电子行市 branch. It shows the market panel, loads goods pips, recomputes the quote from bid and ask in UpdateData, and picks MakeMarket or StopLossProfitClose depending on _isInitMarket. The order mode field starts at OrderMode.WaitExec, and the OrderModes dictionary offers WaitExec as its only "no" entry.

The neighbouring view models have moved to new names. The order view model now initialises _orderMode to OrderMode.InValid. The account holding-detail view model compares against TradeModeType.MarketGoods where it used MarketTotals. Account-type checks use InvestorTradeAccount in place of Personal and Contest. The shared enums were probably reshaped to match, with BidGoods and MarketGoods as the two trading styles. This file has to follow, or it either fails to build or, worse, ties behaviour to a value that no longer means the same thing.

The mapping I'm applying is member pricing to BidGoods and non-member pricing to MarketGoods. The switch comments make that clear: 竞价 is bidding and 电子行市 is the electronic market. I'll rename at each comparison instead of adding helper predicates like IsBid or IsMarket. The file repeats the same inline test in the constructor paths, the goods-change handler, the expiration loader, the max-lot calculation, the order-type reset and the holding-details handler. A mechanical rename keeps each branch's behaviour identical and keeps the change reviewable. Keeping aliases for the old names would just preserve the confusion.

For the order mode, the field default and the single OrderModes dictionary key must both become InValid together. Otherwise the bound selection would point at a key the dictionary doesn't contain. A few spots need care so the rename doesn't shift meaning. The initial pips load in one path checks selectQuoteGoods, not CurrentGoods, and the existing comment explains that. I translate that check the same way without changing which object it looks at. The holding-details expression (!IsBidMarket || mode != …) && IsBidMarket keeps its structure and only swaps the enum name. The "!= BidGoods" test guarding CurrentOrderType keeps its negation. The goods-change handler's extra null check on GoodsParameters stays, and so do the fund-account and related-stop-order restrictions inside the market branch.

Comments that mention member-pricing or non-member markets also need rewording to bid goods and market-making goods, so the prose matches the code. The inline Chinese remark on the expiration branch can stay as it is. Beyond this file, the other trade and account view models and the quote view are being aligned in the same pass. Anything else still comparing against the retired names probably needs a search across the project.

A test should pin the per-mode behaviour. For BidGoods goods: the order type is disabled, only the expiration parsed from "0" is offered, the bid panel is visible, and max lot equals the holding's available quantity when opened from a holding summary. For MarketGoods goods: pips are requested, quote pushes for the current goods trigger UpdateQuotePrice, the market panel is visible, and CurrentOrderType follows _isInitMarket. A new instance should report OrderMode.InValid, and that value should be the key OrderModes exposes.